The permit web app's remove-from-cart web service has no test covering it. When a session's cart is removed, only that session's rows in the common payment table should go, and other sessions' carts must stay. That scoping is easy to break, and a regression would wipe other customers' pending carts. It needs a test that pins the behaviour down against the real database.

The remove-from-cart service, removeCart on WebServices/RemoveFromCartWebService.asmx, takes a SessionId and clears that session's cart. As I understand it, a permit cart handed to the common payment is stored in coo.MCS_COMMON_PAY with REF_NBR set to the session number, so the delete is probably keyed on REF_NBR. I still need to check the service body to confirm that. Nothing in this test class exercises the service yet, so a WHERE clause that is too broad, or one that matches nothing, would go unnoticed.

I'll add a fact next to the existing ones. It seeds two sessions, 7050 and 7051, with one 'P' row each, using site.Sql and the session number for CAN, CART_ID and INVOICE_NBR, and REF_NBR as its string. It then calls removeCart for 7050 through the existing Call helper with Tempuri elements. The test asserts Success is "Y" and ExecStatusCode is "0", then counts rows by REF_NBR with site.Scalar. It expects 0 for 7050 and 1 for 7051. The surviving row from the neighbouring session is the point: a test with only one session could not tell a scoped delete from a table-wide one. REF_NBR is a string, so the count query passes the session as a string.